Startup needs to know which file holds each authentication-related web.config section (activeDirectories, saml2, oauth2, httpSessions). It should get the right file path when a section exists and null when it does not, so auth providers load from the right place.

Right now, for each of the four sections, startup calls webConfig.GetSection with the name and reads ElementInformation.Source. It passes the four results, along with appSettings, to StartupUtils.ParseAuthProvidersConfig, which relies on null meaning the section is absent. That chain is fragile. The null-conditional only handles GetSection returning null. It probably does not cover a section that is declared but has no element in the file, where Source may come back empty or misleading. It also resolves the section's full type just to learn a file name, so a section handler that fails to load could break startup. I want one helper on the configuration that returns the section's file path, or null, and I want all four lookups to use it. That keeps the rule in one place instead of copying the GetSection chain four times.

The connection strings lookup still reads ElementInformation.Source with a fallback to webConfig.FilePath. I leave it as it is for now, but it probably needs the same review. The helper lives elsewhere and has to be written. Tests should check three cases: a section present inline returns the main file path, a section moved out with configSource returns that external file, and a missing section returns null.